When the FedEx ship web service raises a SOAP fault that carries no detail element, the error-logging path for that fault itself fails. It should not. Such faults should still be logged and reported back on the shipment response, with empty detail text when there is none.

In the SoapException handler of the FedEx ship call, the code fills fedexShipmentResponse.Message and Exception from the fault. It then logs a banner line and writes "SoapException Inner Text= " followed by ex.Detail.InnerText. Detail is read without a null check. A fault that carries no detail element therefore throws a NullReferenceException inside the catch block. The following stack-trace log line is skipped, and the new exception probably escapes the method instead of the already-populated response being returned.

I am keeping the fix local. I will guard the one dereference and log an empty string when Detail is null, so the line format stays the same. Catching a second exception inside the handler would hide the real fault, so I am not doing that. A test should throw a SoapException whose Detail is null and check that the response still has the message set and that no exception leaves the handler. It should also confirm that a fault with a detail element still logs its inner text.